In the profile screen's slot setup, two local names say the opposite of what they hold. The "isEmpty" flag is true when a slot should be shown, and "indexForEmpty" holds the current profile's index. Rename them clearly without changing behaviour.

The method walks the slots and fetches each profile with Profile.GetByIndex(i). It computes a flag that is true when this slot or the previous one has a profile, and passes it as the second argument to slot.SetProfile. That flag is named isEmpty, and the code needs a comment starting "Despite the name" to warn readers. The loop also records the index where profile equals Profile.current in indexForEmpty. The method returns that index divided by nextToUse as a float. Neither name matches its meaning, so the code misleads anyone changing it.

I'll rename the flag to show and the index to indexOfCurrent, and shorten the comment to say only what the flag means. I could instead invert the boolean so that isEmpty becomes accurate. That would change what SetProfile receives, so its handling of that parameter would need a look and probably a change. Both variables are locals, so a rename touches nothing outside this method. The values computed, the arguments passed and the returned ratio stay identical. A test should confirm that slot visibility and the returned ratio are unchanged, both for a current profile at a nonzero index and for one at index 0.